If the notification pop-up controller can't be resolved from the user's IoC container, setup only logs a warning saying pop-ups won't be displayed. Reaching the dashboard then crashes with a null reference instead. The app should carry on normally, just without pop-ups.

During user setup, notificationPopUpController is fetched from userContainer. When it is null, the code logs a warning that pop-ups will not be displayed and keeps going. The existing comment there already says that TryDisplayNotificationPopUp calls the controller without a null check once on the dashboard. That method does return early in some cases before it reaches the controller. After that, though, it calls notificationPopUpController.GetNextPopUp() directly, so a missing controller throws rather than quietly skipping the pop-up.

The smallest fix that keeps the warning's promise is a null-conditional call. A missing controller then produces a null popUp, and the existing "if popUp is null, return" branch handles it. I'd rather not add a separate early-return guard, since that check already covers this case. I'll also reword the setup comment so it describes the new behaviour. A test should build the user context with no controller registered, trigger the dashboard path, and assert that nothing throws and no pop-up is shown.